Two things the add-in promises do not happen yet. Family instances placed while an insert is running are only collected when the insert handler watches that project's changes, so a placement in another open project goes unrecorded. The "Update Hatches" button also stays on a temporary "ProdLib Annotate Tools" tab instead of joining the Detail panel of Revit's Annotate tab. Users expect inserts to report every instance they add, and expect the button in the Detail panel. Both behaviours need to work and be covered by tests, so they do not quietly break again.

Right now ElementUpdater registers with an updater id and nothing else. It has no Execute, name, description or change priority, so Revit's updater mechanism never hands it the instances a transaction adds. Collection depends on the insert handler's DocumentChanged subscription, which covers one document only. On the ribbon side, MoveItemsToSystemPanel records the items it builds, and its MoveItems does nothing. The comment says Revit's add-in API gives no access to its own tabs, so the button just stays where it was made.

For the updater, I'll make Execute return early unless AbstractCommandClass._currentCommandClassInstance has an _insertInProgress. Otherwise it passes each added element id to ApplicationClass.NewAddedElementId. That is better than subscribing to DocumentChanged on every document, because the updater is already registered at startup and Revit calls it whatever project the commit happens in. For the ribbon, Autodesk.Windows (AdWindows) can reach Revit's own tabs. MoveItems finds the temporary tab by its Id and the target panel by Source.Id, moves each item from the temporary panels' sources into it, and removes the temporary tab. If either one is missing, it returns and the buttons stay where they are.

The tests need to pin down both paths. For the updater, I'll open a second document, Project2.rvt, whose DocumentChanged no insert handler listens to, so anything collected has to come through the updater. A placement commit creates a family instance and a Material. Outside an insert, GetAddedElementsIds must be empty. With _insertInProgress set, it must hold exactly the placed instance and not the material, which depends on how the updater's trigger is filtered; that still needs a look. The test has to reset _insertInProgress and clear the ids afterwards.

For the ribbon test, I'll build a fake Annotate tab with a "detail_shr" panel and check that the temporary tab exists. Then I raise ApplicationInitialized, wrapped in Record.Exception because the SolriTia panel registered at the same time is WPF and fails under Mono. The Detail panel should then hold only "Update\nHatches" items, the temporary tab should be gone, and the fake tab gets removed at the end.